Three small in-game messages misbehave. When the ad network fails to refresh a banner that an email reward already showed, that banner should still count only once. An era-change announcement that arrives while the news ticker is idle between lines can be cut short by the next scheduled line. A speech bubble message that is still waiting or typing can overwrite a newer one. Each message should stay intact, and tests should cover all three cases.

Today the ticker's stop handler starts crStartNext on PanelMain. The StopAllCoroutines in Announce and TickerScroll only cancel coroutines on the NewsTicker itself, so that pending "next line" keeps running and replaces whatever OnEraChange put up. Starting it on the NewsTicker lets those calls cancel it. SpeechBubble.Show clears the queue, but it leaves the typing coroutine and any delayed show alive, so the older text keeps getting written. Stopping Instance's coroutines at the top of Show fixes that. Clearing the queue alone is not enough, because the running coroutine does not read the queue again. For the banner I still need to find where EmailRewards raises _BannerViewCount, and check that a MoPub failure callback does not bump it a second time.

In the session tests, I first wait, with a 60-second bound, until the ticker object is inactive, so the announcement lands between two lines. Then I call OnEraChange, wait 11 seconds and check that the text is exactly the announcement. For the bubble, I call Show twice only 0.02 s apart. At that point the displayed text must be a prefix of "Second words", which I check with StartsWith using the label text as the expected start. A message shown with a delay of 1 and then replaced after 0.5 s must never appear. After 3 s the label must read "Third words" exactly. For the banner, I call MoPubManager.Failed(), wait 11 seconds and assert the count is 1.